In MiniC programs compiled to Abacus, a signed expression whose first operand is a negative literal gives the wrong result. For example, `z = -5 + x` with `x = 3` should leave -2 in `z`. Signed arithmetic needs to be correct whether a literal comes first or a variable does.

When the code generator folds a literal into register 0, it checks the range and then calls `CodeGenAbacus.EmitLoadConstant(progAbc, progAbcLine, true, 0, num)`. It passes a hard-coded `true` for the unsigned flag, so a negative first literal is probably encoded as an unsigned value. The later signed add then works on a garbage magnitude. The surrounding code already has an `unsgn` flag that says whether the operation is unsigned, so the right fix is to pass `unsgn` through. Adding a special case for negative literals would miss the real cause, which is that the signedness of the constant must match the operation.

The "too big" check above this call may depend on signedness as well. It still needs a look to confirm it agrees with the flag. The test should compile `z = -5 + x` after `x = 3` and simulate it. It should assert that there is no error and that `Abacus.Signed` of the final `z` equals -2.